In the cache-only branch for ".RctAsm" files, the local result of the storage read check is named `canReadFileResult2`. The trailing "2" suggests a second result that doesn't exist and makes the branch confusing to read. The variable should get a plain, descriptive name, and behaviour must stay exactly the same.

When the file extension matches ".RctAsm" (compared case-insensitively), this branch only reads from cache. It awaits `storagesService.CanReadFileAsync` with the file, `canReadFileContext` and `CancellationToken.None`. It then builds a `CanReadFileReply` from the result's `CanReadFile` and its `Message`, falling back to an empty string when `Message` is null. The result is stored in `canReadFileResult2`, but nothing in this branch is called `canReadFileResult`, so the suffix tells the reader nothing. I'm renaming it to `canReadFileResult`. The declaration sits inside the branch's braces, so the new name is scoped to it. Before I settle on the name, I still need to check that `canReadFileResult` isn't declared anywhere in the enclosing method, because that would cause a shadowing or duplicate-name compile error.

This is a rename only. The call, its arguments, `ConfigureAwait(false)` and the null-coalescing on `Message` all stay the same, so no other code has to change. Existing tests for this reply path should still pass unchanged. If any test is added, it only needs to confirm that a null `Message` still comes back as an empty string.